The hire-a-hero test checks only the server call, the scene load and the resulting deck. It says nothing about the tutorials a new player should see during a hire. Those tutorials could silently fail to be recorded, or could be missing from the tutorial data, and nothing would catch it. The test should confirm that each hire tutorial is reported to the server and that none is missing from the data.

This test currently ends by asserting the updateDeck server line, the MiniGameScene load and the player deck value. The hire flow also shows tutorials: one on the hire button, one on the new hero, and one on putting the hero in the deck. The ids I expect are TE00008, TE00021 and TE00010. If their events never reach /tutorial/addTutorialEvent, nobody notices. The battle tests are getting the same treatment for TE00004 and TE00005, so this keeps the suites consistent.

I'll loop over the three ids and assert an "ok (id)" line from the server for each one. That is tighter than counting tutorial lines and gives a clear failure that names the id. I'll also assert that the log never contains "not present in tutorialEventsDM". That message probably means an id is missing from the data, and it could otherwise slip by while other events still succeed. The deck assertions stay as they are. This flow might need taps to close the tutorials if one blocks input; the battle helpers needed that, so I should check whether this flow does too.